The marketplace panel misbehaves after its first refresh. When the weekly promo card is released while the panel is open, the panel fetches new info but the card, price and buy button stay hidden. When the daily deals expire and the server refuses the request, the panel keeps asking again and the "no internet" message never stays on screen. A card's "new" badge disappears for good once any card hid it. Tapping info on a card the model does not know throws an error. Each refresh should show exactly what the latest info says, and an expiry should trigger only one request.

Right now ResetPanel closes any open buy confirmation, hides the sections behind the spinner and asks the server for new info. The reply arrives in ServerSyncSuccessful or ServerSyncFailed. The display code then sets each element from marketPlaceInfo. The trouble is that most of those settings only ever turn things off. For each daily card, newIcon is deactivated when the card is unknown or already levelled, but nothing activates it again. The locked branch for the promo card hides cardImage, buyButton, newCardDiamondIcon and costText. The released branch only turns off newCardLockIcon. Once the panel has shown a locked week, a later reply carrying a real newCardID draws the sprite and price on objects that stay hidden.

The fix for the display is to make every branch set every element it owns, both on and off. The released branch turns cardImage, buyButton, the diamond icon, costText and newIcon back on. The locked branch turns newCardLockIcon on explicitly. Each daily card sets its newIcon to active first and then hides it under the existing condition. I prefer this to resetting everything in ResetPanel because the state then lives next to the data that decides it. Each refresh becomes independent of the one before it, whatever order the replies come in.

The repeated asking probably comes from the timers. UpdateDailyDealTimer and UpdateNewReleaseTimer appear to be invoked repeatedly, and when they see that expiryDate or newCardNextPromoDate has passed, they call ResetPanel. While the request is pending, or after it fails, the stale dates still say "expired". So every tick starts another request and hides noInternetText behind the spinner again. Cancelling both invokes at the top of ResetPanel stops that. I also need to check where the timers are started, which is probably in the path that shows the new info. They have to resume only after a successful display, and stay stopped after ServerSyncFailed. Otherwise the failure message would be cleared a tick later, or the timers would never run again after a good reply. I have to confirm that the timers are not also started somewhere that runs on failure.

The info buttons are a separate issue. HandleInfoButton1, 2 and 3 fetch the TechInfo by card ID and call Clone on it straight away. GetTechInfo can clearly return null, because the badge code already checks for it. So I will return early when ti is null. Showing a blank info panel would be worse than doing nothing.

There are edge cases. The released card must keep its newIcon logic: it is turned on first, and the existing check on newCardInfo then decides whether it stays on. The techCardIcons lookup still assumes valid IDs, and that is out of scope here. Cancelling an invoke that is not scheduled is harmless, so calling ResetPanel on first open is fine.

The test should pin down both behaviours through the running game. First, open the marketplace and feed ServerSyncSuccessful a locked week (newCardID 0) whose promo date is already past. The buy button should be hidden right away. About a second later it should be visible, which shows the timer asked once and the released branch re-showed the card. Second, clear the auth token so the server refuses, and set expiryDate in the past. After a short wait, noInternetText must stay active on every frame for a run of frames. That proves a single failed request and no respawning spinner. I will also extend the test file's header comment to mention the marketplace's refreshes.